In LoggerConfigurationForm, two binding sources have names that do not match what they hold. The one that carries the frequency sensor rows is named as if it held emails sent after a download, and the one that carries the current logger row is named as if it held emails. Every read, cursor move and cast on these sources looks wrong to anyone reading the code, which makes it easy to bind the wrong controls or reuse the wrong source. I want each source named after its real data throughout the form, with no change in behaviour.

Today the form reads its frequency sensor rows through emailsAfterDownloadBindingSource. The code rewinds it with MoveFirst, walks ten rows with MoveNext, and casts Current or an indexed item to a DataRowView over a FrecuencySensorsRow. It does this in HasConfigurationChanged, in ApplyDefaultValues, in the load and save transfer loop, and in the per-row helpers such as ClearFrecuencySensorRow and ClearFrecuencySensorModbusFlags. The current logger row comes from emailsBindingSource.Current, cast to a LoggersRow. Neither source has anything to do with emails as far as these uses show. The casts assume sensor and logger rows, and any other row type would throw InvalidCastException.

The bug is in the naming, not the logic. A reader who sees a cast of emailsAfterDownloadBindingSource.Current to FrecuencySensorsRow has to stop and check whether it is a mistake. Someone adding email features could also wire controls to a source they think holds emails and end up moving the frequency cursor. The existing comments already warn that this shared cursor is visible to bound controls. So I am renaming the two sources to frequencySensorBindingSource and loggersBindingSource. These sit naturally beside the existing analogSensorBindingSource and configurationBindingSource.

I prefer a straight rename to the lighter options. A comment beside each declaration would not help at the many call sites where the misleading name appears. A wrapper property with a clear name over the old field would leave two names for one object, and the old one would keep drawing new code. The rename touches many lines, but each edit only swaps a name, and the compiler catches any site I miss.

The rename has to cover every partial file of LoggerConfigurationForm, not just this one. That includes the code that checks whether the second frequency channel is active, the code that builds new configurations by copying ten frequency rows, the comparison in the change-detection path, and EnableOKButton, which reads the logger ID. The designer-generated declaration and the component's Name probably need the same change. Any DataBindings or DataSource settings that point at these components also need a look, and so does any resource entry keyed by the component name. Before renaming I also need to check that no field already uses either new name and that the form has no real email binding source that would become confusing next to these.

Behaviour should not move at all. The positional pairing of binding order with GetFrecuencySensor by index stays as it is, and so does the final MoveFirst that leaves bound controls on channel 0. The cursor side effects described in the comments are unchanged: an early return in HasConfigurationChanged still leaves the cursor partway through. The loaded frequency rows also still get Standard_Deviation set to true. These are pre-existing traits that this rename leaves alone.

For tests, the build itself is the main guard. I would also check that the frequency source's items are FrecuencySensorsRow views and the loggers source's Current is a LoggersRow. After ApplyDefaultValues, the ten frequency rows should carry the configuration's ID, and loading a stored logger should give the same HasConfigurationChanged result as before the rename.